Sales rep display names ("First Last", each part trimmed) are built by hand in many list-filling routines. The period-processing code also binds the period and its start and end dates separately from the query that uses them. Each should be defined once, so list formats and period bounds cannot drift apart.

This file already has a private SalesRepName, which trims the FirstName and LastName columns and joins them with a space. It also has AddSourcePeriodParameters, which binds @Period, @PeriodStart and @PeriodEnd (end plus one day, pay period bias applied) for UnifiedQueryString. Yet the rep lists, invoice lists, reassignments, recurring ad hoc payments and teams still concatenate the names inline. ProcessPeriod also computes start and end itself and binds the same three parameters. The class is probably split into partial files, so I can move these helpers to where they belong and call them everywhere. SalesRepName goes beside PopulateSalesReps. AddSourcePeriodParameters goes beside the code that builds the summary query, which needs a using for DG.DB so SQLString resolves.

The null guards on LastName, which give "(none)" in one list and an empty string in the teams list, stay at the call sites. The helper does not check for nulls. In ProcessPeriod the start and end locals exist only for the binding, so they go. Tests should check that each list still shows the same text, and that processing still binds the same @Period, @PeriodStart and @PeriodEnd values.